On the second calibration form (FRMKALI2), typing a start value changes the start field on the correction form for the first curve (FRMKALIkor1) instead of the one for the second curve. The second curve's correction form should show its own start value, so that corrections are made against the right range.

The TXTAnfang change handler on FRMKALI2 copies the text to RAMSBASIC.MBA2 and to FRMKALIkor1.TXTAnfang on every change. The comment above it says the same. MBA2 fits the second curve, but FRMKALIkor1 belongs to the first curve. So editing curve 2 silently overwrites curve 1's correction start value, and curve 2's own correction form never gets one. This looks like a copy-paste slip from the first form's handler. The fix is to point the copy at FRMKALIkor2 and correct the comment to match. The copy still runs on every change, including empty, non-numeric or over-long text, and I keep that behaviour.

Other paths, such as KALI_Load's Kurve_eintragen and Konvertieren2, also set FRMKALI2.TXTAnfang.Text, and they go through this same handler. So the fix reaches them too. A test should open form 2 with CBkali2, set TXTAnfang, and check that FRMKALIkor2.TXTAnfang matches it while FRMKALIkor1.TXTAnfang is left unchanged.